AI cars ignore the player's vehicle when checking whether the space for overtaking is clear, so they can pull out into or cut into the player. They can also start an overtake on a street where that isn't allowed, right after being placed there. Overtaking should respect the player and the street rules.

Right now `OverTakeSpaceCollider` only counts colliders tagged "Car" as occupying the space. The player's vehicle is tagged "Player", so it never blocks an overtake. I'll accept both tags in the filter, the same way I'm widening the side colliders and `CarCollider`. Keeping the filter tag-based, rather than checking for some component, matches how the rest of the traffic code recognises vehicles. The self-collider and trigger exclusions stay as they are.

The second problem is that the motorway overtake space can still be active just after a car is placed on an ordinary street. So before starting an overtake I'll look at `control.curWaypoint.StreetSegment` and return early when the segment is null, or when it is neither `isMotorWay` nor `allowOvertaking`. A null segment has to count as "no", not as an exception. I still need to check that `curWaypoint` itself can't be null at that point. A test should confirm three things: the player blocks an overtake, a non-overtaking street refuses to start one, and a motorway still allows it.